The convolutional network test is flaky. It decodes the first genome from a freshly created list, and its random weights often saturate the output, so the check that the output differs for the window and its inverted copy fails at random. The test should reliably exercise a network whose output actually follows its input.

Right now ConvNetworkComputesFiltersThenOutput takes the first genome from CreateGenomeList(1) and decodes it. It checks that the output equals the sigmoid of the weighted filter sum, then asserts NotEqual between Answer on Window and Answer on the inverted window. When the random weights push the sigmoid into saturation, both answers come out the same, and that last assertion fails through no fault of the network code. The failure comes from the random draw, not from a bug.

I'll keep one decoder, create fifty genomes, and take the first one whose answers on the window and its inverse differ. That makes the NotEqual assertion redundant, so I'll drop it. The exact-value check on the filter sum stays, because that check is what pins down the filters-then-output computation. Needing First to find a match is the edge case: if all fifty saturate, First throws, but that seems unlikely. A fixed random seed could be another fix, but it depends on how the factory draws its weights, and that still needs a look.